The product name "TalbeRix Operator" is hard-coded in several places: the main window title, the startup log line, and the settings "about" row. The "talberix:" deep-link scheme is likewise written out separately wherever it is checked. Renaming the product or changing the scheme means hunting down every literal, and any copy that gets missed goes out of step with the rest. Each of these should come from one shared definition.

Right now MainWindow sets its Title to the string literal "TalbeRix Operator". Program's startup log, the settings row and App's deep-link matching each carry their own copy of either the name or the "talberix:" prefix. Nothing ties these copies together, so they can drift apart. I'll put the title and the URI scheme on a single product definition in Core. Every site then reads from there. I'm choosing a Core-level definition over the per-window constant the code might suggest, because the launcher and the settings view need the same values too. The deep-link checks build the prefix by appending ":" to the scheme, and they keep the case-insensitive comparison they use today.

While I'm in MainWindow, I'll tidy one thing. The nullable `shell` local is declared early, set to null, and only assigned after the early-return branch. I'll declare it at its assignment instead, which is safe as long as nothing before that point reads it. The settings button `out2` also gets a clearer name. A test should check that the window title and the settings row show the shared title. It should also check that a "talberix:" argument, in any letter case, is still recognised as a deep link.